On machines whose regional settings use a comma as the decimal separator (German, French and many others), PicStitch mishandles curve parameters when it works out which segment and local position a crossing or control point falls on. The value is formatted and then split at a period, which the number no longer contains, so the segment index fails to convert or the fractional part is lost or misread. Stitch blocks then come out wrong, or the operation fails into its error handler. The result should be identical whatever the user's locale is.

In the block-handling code, curve parameters such as CP_t1 and CP_t2 encode two things in one float: the integer part is a segment index and the fraction is a position t within that segment. The comment gives 6.25 as the example, meaning index 6 and t 0.25000. To separate them, the code formats the value with "0.00000", splits the string on '.', converts the first piece with Convert.ToInt32 and converts "0." plus the second piece back to a float with Convert.ToSingle. The same pattern appears for c1_s/c1_e, c2_s/c2_e and c_s/c_e, in both branches of each rel test.

Both formatting and parsing use the current thread culture. Under a culture with a comma decimal separator, "0.00000" produces "6,25000". Splitting on '.' gives one piece, so Convert.ToInt32 gets "6,25000". Whether that throws or returns a wrong value under the locale's integer rules, I shouldn't count on either. Either way the index is wrong or the catch block takes over. If a string with a period did reach Convert.ToSingle, the comma culture would read "0.25000" in the wrong way as well. The code assumes a period separator at every step and never states that assumption.

My fix is to pass CultureInfo.InvariantCulture to every ToString("0.00000") and every Convert.ToSingle in these blocks, and to add the System.Globalization using. This keeps the existing logic and the five-decimal rounding and touches nothing else. There are two other options: splitting on the culture's NumberDecimalSeparator, or dropping the strings and using Math.Floor with subtraction. The first still parses in the current culture, which is fragile. The second changes behaviour in a way I don't want to bring in here, because the string route rounds to five decimals first. For example, 6.999999 becomes "7.00000", which gives index 7 and t 0, while Floor would give 6 and nearly 1. Downstream code may depend on that. Setting the culture explicitly fixes the bug with no semantic change. Convert.ToInt32 on the integer piece is left alone, since digits alone parse the same in practice. A leading minus sign is also treated as invariant there, so I see no need to change it.

Edge cases: when the value is whole, the format still prints ".00000", so the sss.Length == 1 branch probably never runs, but it stays harmless. With negative parameters, "-0.50000" splits into "-0" and "50000". The index becomes 0 and t becomes positive 0.5, so the sign is lost. That happens with or without this fix and belongs in a separate look if negatives can occur. Values rounding up across an integer boundary behave as described above, the same as before.

Other places in the project probably format or parse floats the same way, for example when saving settings or reading block files. They need a review for the same culture dependency. This fix covers only the parameter-splitting code in this file.

A test should set the thread's CurrentCulture to something like de-DE and fr-FR and also to en-US. It should run the splitting logic on values such as 6.25, 0.0, 3.99999 and 2.000001 and check that the integer index and t match in every culture. For 6.25 that means index 6 and t 0.25 within float tolerance. It should also confirm that the catch path is not taken.